The handler that wipes the mod's saved state is called `Testing`, which hides what it does: it deletes the general save so the next load starts unsold, with the platform at its lower stop. It sits behind the "Clean Saves" setting. The code around it also uses throwaway temporaries. I want clearer names and tidier code, with no change in behaviour.

Right now the "Clean Saves" setting is built as `new Settings("borrar", "Clean Saves", Testing)`. `Testing` checks whether `SaveFilePathgeneral` exists and deletes it. The name reads like leftover debug code, although its doc comment already describes a real user-facing reset. I'll rename it to `CleanSaves` so it matches the button label. The setting's id "borrar" stays as it is, because any stored setting keyed by that id should keep working. The only caller I know of is that `Settings` field, but I still need to search the project for other references to `Testing` before renaming it.

In the two places that spawn the "Lifter" GameObject and add `ModBehaviour`, the `item` local is never used again. I'll chain the calls into one expression. The `m_isLoaded` guard and the ordering stay exactly as they are, so a scene still gets only one spawn. Similar cleanups in the bundle loader, trash trigger and save code are renames, inlining and dropped `(bool)` casts only. There is no new logic to test, so the check is that the mod builds and that "Clean Saves" still removes the general save file.